The capture-hotkey test in QuikSnap's test suite sends Ctrl+F5 through xdotool after only moving the mouse to a fixed screen position. Whether the keystroke reaches the test window therefore depends on window layout and which window has focus. The test should deliver the shortcut to the window reliably, so that it checks the upload instead of failing at random.

Right now the test shows the window, pumps messages for 500 ms, records the files in Support.FtpFolder, and calls xdotool with "mousemove 100 100" before pressing Ctrl+F5. Moving the pointer to 100,100 does not make sure that point lies over our window, and it does not give the window keyboard focus. The keystroke can go to whatever window is under the pointer or already focused, and then Support.NewFile never sees the JPEG it expects. I'll replace the mousemove with "windowfocus --sync" on window.Handle. That names the exact window, and --sync blocks until focus has actually moved. Computing coordinates from the window's position would still depend on stacking order, so I'm not doing that.

The shortcut-box test elsewhere has the same mousemove pattern based on form.Left and form.Top, and it moves to windowfocus on form.Handle. In that test the combination also changes from Ctrl+Shift+4 to Ctrl+Shift+8, and the expected box text changes to match. One thing still needs a look: whether the handle value is the X window id that xdotool expects. The test should pin down that exactly one new file appears, that it is uploaded as a 320×240 JPEG, and that it matches the copy saved to SaveToFilePath.